Deleting a user from a data dictionary that already contains a table does not work as expected. The check for side effects before removal should report that the user can be deleted. The deletion should then succeed, leaving only the Administrator user behind.

When a table is visited, its items are walked with `Item.Visit(visitor, info)` and its aliases with `alias.Visit(visitor, info)`. The data-only trigger is handled differently: it goes through `Visit(visitor, DataOnlyTrigger)`. That passes the trigger where every sibling passes `info`, so the visit context is probably lost or swapped at that point. A user with no tables still deletes, probably because no table visit happens. Once a table exists, a visitor collecting references to the user, such as the side-effect check, probably gets the wrong context. That would make the check or the delete misbehave. The fix is to call `DataOnlyTrigger.Visit(visitor, info)`, like the other children. The comment says the trigger may be created empty on first access, and that behaviour should stay.

A test should pin down the whole scenario. Open a dictionary and add and insert a "Customer" table with a "Code" field. Add and insert a user labelled "Clerk". Assert that `RemoveSideEffects` reports `canDelete` as true. Call `Delete()`, then assert that the user names are exactly "Administrator".